The formula display method in FormulaPrest uses opaque local names: `n` counts the formula components the player already owns, and `m` holds the element data for a component. This makes the logic hard to follow. Rename them to say what they mean, with no change in behaviour.

Right now the method builds a label. It starts with the synthetic tower's name and a colon. It then walks `fd.CompositionFormulaID`. Each ID found in `ids` is looked up as an `ElementData`, and its name is wrapped in the colour from `Consts.ELEMENT_COLORS` for that element's first `ElementSystem` entry. Every such hit also increments `n`. When `n` equals the number of formula IDs, `image.enabled` is set to true. A reader has to trace all of this to learn that `n` means "components the player has" and `m` is "the element record". I'll rename them `owned` and `element`.

This is purely a rename inside one method. Both names are locals, so nothing outside the method refers to them and no other code needs to change. I'll check that the new names don't shadow a field or another local in the method. Behaviour stays exactly the same: the same `Contains` check, the same string building, and the same equality test before the image is enabled. Any existing test of the label text and the image toggle should still pass unchanged.